When a login is set to check only specified domains, the configuration offers no list of which domains those are. Callers need the data source's trusted LDAP domain names, with stray whitespace trimmed, so that authentication searches just those domains.

The configuration class already exposes Active Directory settings such as ActiveDirectoryUserNameAttribute, plus captcha keys. It has nothing that gives the set of domains to search in "specified domains only" mode. The trusted domains live in LdapTrustedDomainList.GetLdapTrustedDomains, keyed by the data source name this class already holds in _dataSourceName. Each returned ldapdomains entry carries its name in validdomain. Stored values may carry padding, so I trim each one before handing it back.

I am making it a computed getter rather than a value cached at construction. That way edits to the trusted-domain table show up without rebuilding the configuration, at the cost of a lookup on every read. If callers read it in a loop, that cost still needs a look. A null validdomain would throw on Trim; I'm assuming the stored rows always have it filled in. A test should check that padded domain names come back trimmed and in the order the lookup returns them, and that a data source with no trusted domains yields an empty list, not null.